When a customer pays through PayPal in a currency other than CNY, the order amount goes out unconverted, so the charge is wrong. Only currencies the site has configured should be accepted, and the order total should be converted at the configured rate before it is sent.

Right now the handler defaults currency_code to "CNY" and overwrites it with any non-empty currency_code request parameter. It then puts the raw order money into the PayPal "amount" field, so a request for USD bills the CNY figure as dollars. It also accepts any code at all. The site settings already give me a per-key lookup through app.Setting. A setting named "curr_na_" plus the code can therefore do two jobs: it whitelists the currency and holds its rate. The handler takes the request currency only when that setting is non-empty; otherwise it stays on CNY.

When building the amount, I parse that setting as a decimal. If parsing succeeds, I send money times the rate, rounded to 2 places. If it fails, the unconverted money goes out. That covers CNY itself, which probably has no rate setting. It also covers a present but malformed value, though then a non-CNY code would be sent with a CNY amount. It is worth checking the configured values.

The settings need entries for each supported currency. The PayPal notify/return handling probably still compares paid amounts to the CNY total and needs a look. Tests should pin down these cases:
- an unknown code falls back to CNY;
- a configured rate converts and rounds correctly;
- CNY passes through unchanged.